The options record has a boolean that decides whether the warning dialog appears before the photometer (search) window opens from the fish-sample menu, and that the warning's "do not show" checkbox writes back. Its current name says it is about borders, and the comments around it use yet other names. That makes the gating logic hard to follow. The flag, and the header-info flag group, should carry names that say what they mean, with no change in behaviour or in the saved options file.

In ShowFishSampleToolStripMenuItem_Click, when PhotometerForm is not visible, the code reads PoolSettings.CurrentOptions.ShowBorders. If it is False, it centres and shows WarningForm, resets ReportYear to 0 and exits. If it is True and ReportYear is 3 or more, it shows the warning and exits. Otherwise it falls through and shows PhotometerForm as an MDI child. WarningForm sets the same field from DoNotShowCheckBox and writes the record with FilePut to record 1 of file 6. Nothing here has to do with borders. The comments call it Lot_Sample_Click or FishIDConnectWarning, so three names point at one field.

I am renaming the field to ShowHeaderRow and updating every reader and writer, and the comments, so one name is used everywhere. The same pass renames the ColorFlags group to HeaderInfo in HeaderColorsForm. The alternative would be to leave the field alone and only fix the comments, but every call site would still read as a borders setting. The conditions, the ReportYear threshold and the exits stay exactly as they are.

The options are written with FilePut, so the structure definition has to be renamed in place. Field order and types must not change, so that existing records still read back; I still need to confirm that in the definition. Every other reference to ShowBorders and ColorFlags across the project needs a search. A test should cover the three paths: with the flag False, the warning shows and ReportYear is reset to 0; with the flag True and ReportYear at 3 or more, the warning shows; with the flag True and ReportYear below 3, PhotometerForm shows. It should also check that a record saved before the rename loads with the same values.